The Selratia UI Ramph configuration still registers the old Colibri 32-pixel logo among its customer branding images, and it carries a leftover alias to a culture factory type. The build should compile cleanly against the current ObriLin.Core and show Selratia branding.

Right now the configuration lists MosaicModule.ColibriLogo32 next to the customer background and library logo modules. It also keeps a using alias that maps CultureFactory to ObriLin.Core.Threading.CultureFactory. Other files in this change are moving from SelratiaViewModel to ColibriViewModel and to renamed enum members. So the Colibri logo entry is probably superseded by MosaicModule.SelratiaLogo32, and the alias probably points at a type that has moved or is no longer needed. I still need to check whether anything in this file uses CultureFactory without the alias. If something does, it needs the new namespace rather than just losing the alias.

The fix is to swap the module entry in place, keeping its position in the list so the ordering of branding resources stays the same, and to drop the alias. I also need to confirm that SelratiaLogo32 exists on MosaicModule. A test or build check should show that the configuration compiles and that the registered modules include SelratiaLogo32 but not ColibriLogo32.